The property descriptors for the sow-sheet breeding covering view name the wrong view type. Each one, from CoveringTypeId, BoarId1 to BoarId4, OperatorThirdId, DayMoment and BoarBreedId to the instance descriptor, is typed against a SowSheetBreedingCoveringView in the parent SowSheets namespace. The view that actually owns them lives in the InputSowSheet namespace. The descriptor metadata should refer to the view it belongs to, so the input sheet builds and binds correctly and matches how the other input views in the project are now organised.

In this part of the file, which sits in the Lanlavik.Porc.Core.Breeding.SowSheets.InputSowSheet namespace, there is a series of static readonly descriptors. They are EntityValueProperty fields for CoveringTypeId, BoarId1 through BoarId4, OperatorThirdId and BoarBreedId, all over Nullable<Guid>, plus one for DayMoment over Nullable<DayMoment>. There is also an EntityInstanceProperty, SowSheetBreedingCoveringViewInstance. Each is generic over the entity type, Lanlavik.Porc.Core.Breeding.SowSheets.SowSheetBreedingCovering, and a view type. The view type is spelled out in full as Lanlavik.Porc.Core.Breeding.SowSheets.SowSheetBreedingCoveringView.

The problem is that second type argument. The descriptors are declared in the InputSowSheet namespace, so the view they describe is presumably Lanlavik.Porc.Core.Breeding.SowSheets.InputSowSheet.SowSheetBreedingCoveringView. The fully qualified name skips the InputSowSheet segment. It probably points at a type that no longer exists there, which breaks the build, or at a different class, which would tie the descriptors to the wrong view. The BoarAIFilterView descriptors are being requalified to their InputBoarAI namespace in the same way. This looks like one consistent move of input views into their Input* sub-namespaces, and this file still carries the old name.

I will keep the fully qualified form and insert the missing InputSowSheet segment. I won't drop to the short name SowSheetBreedingCoveringView, even though it would resolve from inside the namespace. Every descriptor in this region is written with full qualification, and keeping that form avoids any ambiguity if another type with the same name is still reachable. I also considered the other direction, putting the view class back into the SowSheets namespace. That would go against how the rest of the input views are organised, so I am not doing it.

The entity argument stays Lanlavik.Porc.Core.Breeding.SowSheets.SowSheetBreedingCovering, because only the view moved. The value type arguments and the property name strings passed to each constructor ("CoveringTypeId", "BoarId1" and so on) must stay exactly as they are. The DayMoment descriptor is the one whose value type is not Guid, so I need to keep its Nullable<DayMoment> when rewriting it. The instance descriptor takes two type arguments rather than three, and I will handle it the same way.

Beyond this region, the file probably has other references to the old view name: a static constructor registering input properties, event handler signatures using EntityInstancePropertyInitializedEventArgs or UpdatablePropertyChangedEventArgs, and earlier descriptor blocks. Those still need a look so that every reference agrees. Code that subscribes to these descriptors elsewhere, such as handlers typed against the old view name, will also have to follow. Otherwise the event-args types won't match the descriptor's generic arguments.

The first check is that the project compiles. Beyond that, a test should use reflection over the class's static descriptor fields. It should confirm that each field's view generic argument is the declaring InputSowSheet SowSheetBreedingCoveringView type and that its entity argument is still SowSheetBreedingCovering. It should also confirm that each descriptor still reports the same property name as before, so data binding on the input sheet keeps resolving CoveringTypeId, the four boar ids, OperatorThirdId, DayMoment and BoarBreedId.